In PostRegisterLockRemote, the field that holds the RegisterLockRemote request element is called lock_message. That name doesn't say which element it is, and it reads like a generic message. Give the field a name that matches the element it wraps. Behaviour and the XML produced must stay the same.

The constructor creates an XElement named "RegisterLockRemote" and adds it to data. It keeps that element in the field lock_message. The private Get and Set helpers use [CallerMemberName], so each property such as SerialNumber reads or writes a child element under that field with the property's name. Only the field's name is misleading: it suggests a lock message instead of the register-lock-remote element it wraps. I'll rename it register_lock_remote so it matches the element name.

This is purely a rename. The element name, Get, Set and the properties stay the same, so the serialized XML doesn't change. The field is private, so the only references to update should be the constructor and the two helpers. I'll still check whether other Post subclasses follow the same naming pattern. A test that builds the object, sets SerialNumber, and checks both the XML under data and the value read back would confirm nothing shifted.